Every per-field validation routine in this transaction screen repeats the same four-step response when a value is out of range: it adds the field's "fuera de rango" message, flags the error, moves focus to the field's control and publishes that focus to the client. The nine copies differ only in message, attribute name and control. This makes the file noisy and invites drift, because a future change to the out-of-range behaviour has to be applied nine times. The response should live in one place. Each validator should still show exactly the same message, error flag and focus as today.

Right now each Valid_* method for this screen checks its field against a condition. The date and date-time fields must be empty or on or after 1753-01-01. The combo fields must be one of a fixed set or empty: PPolizaTipoDocumentacion 1–3, PPolizaParticipacion "D", "L" or "P", and PPolizaEstado 1 or 2. When the check fails, the method adds its message to GX_msglist with type "OutOfRange" and severity 1, tied to an uppercase attribute name. It then sets AnyError to 1, assigns the field's internal control name to GX_FocusControl, and calls AssignAttri so the client learns the new focus. After the if block, every method calls dynload_actions.

The problem is pure duplication. Nine copies of the same four statements vary in only three strings. That is three things per method that have to stay consistent by hand: the message, the attribute name and the control name. Any change to how out-of-range is reported, such as the message type, the severity or the focus handling, would have to be made in every copy.

I'll add a single protected helper in the class that takes the message, the attribute name and the control name and performs exactly the four existing steps in their existing order. Each validator's failing branch then becomes one call to it. I considered a larger refactor that also moves the range condition into a shared helper, for example a generic "date on or after 1753" check. The conditions are not uniform, though. There are date-time versus date comparisons using YMDHMSToT versus YMDToD, numeric enumerations, and a string enumeration that uses RTrim for emptiness. Folding them together risks changing semantics, so I'll leave the conditions exactly as written. The dynload_actions call also stays outside the if in each method, so it still runs whether or not the check fails.

The edge cases are about preserving behaviour precisely. The helper has to keep the same argument order to addItem: message, "OutOfRange", 1, then the attribute. It also has to assign GX_FocusControl before calling AssignAttri, so the client receives the new value and not the old one. The combo fields pass their cmb*_Internalname control and the others pass their edt*_Internalname. That mapping has to be copied exactly, not normalised, or focus lands on the wrong element. The helper name needs a suffix that won't collide with anything else in the class. I'll mirror the numeric suffix used elsewhere for this object, though what the suffix stands for is unclear to me. The method is protected because nothing outside the class needs it.

There is probably a similar pattern in other transaction files in the project, and other files may get the same treatment. Within this file I should check whether any other place performs the same four-step sequence outside these Valid_* methods, for example in a server-side check routine. If so, it could call the helper too, but only where the steps match exactly.

A test should drive each validator with an out-of-range value: a date before 1753-01-01, an enumeration value outside its set, and an unknown string for PPolizaParticipacion. For each, it should assert that the message list holds the exact Spanish text with id "OutOfRange" and the right attribute, that AnyError is 1, and that GX_FocusControl equals the matching control's internal name. It should also cover empty values and boundary values, such as exactly 1753-01-01 or an allowed code, and confirm that no message is added and focus is untouched.